Global search cannot find an invoice by its reference (such as "INV-" followed by its id) or by its customer name. This happens when the invoice was saved the way the invoice editor sends it, with no date, discount or status chosen. Searching either way should return exactly that invoice, titled by its reference.

The invoice editor sends every field on save. Unset ones come through as null, and an empty discount comes through as "". Workspace search probably doesn't cope with invoices stored in that shape. It may fail to index them, or it may build the title or customer match from fields that are null. Either way, SearchWorkspaceAsync comes back without the hit. The cause is probably in how the server stores the invoice or how it indexes it for search, and I still need to look at both. I'd rather fix it there than make the client fill in defaults, because the editor's payload is legitimate.

The test signs in and saves an invoice with the exact editor payload: customer "Acme", a null date and status, an empty discount, and one Delivery line. It then asserts that searching "INV-" plus the id gives a single hit with resource "invoices", the matching id, and the title "INV-" plus the id. It also asserts that a lowercase "acme" search returns that same single hit, which pins case-insensitive matching on the customer field.